When reconnecting to the mailbox fails, for example because there is no cached account for the silent token refresh, the error is silently swallowed. The caller carries on with a disposed client and a stale mailbox. The failure should reach the caller so that nobody keeps using the dead client.

The reconnect path builds a new credential through AcquireTokenSilent with WithForceRefresh(true), picking the first cached account. If there is no cached account, that call throws. So can everything after it: the client setup, the UseSlashAsFolderSeparator assignment and GetMailboxInfo. Right now an empty catch absorbs every one of those errors. The comment even records the result: the old client stays disposed and mailbox is left unchanged, and the caller has no idea the reconnect failed.

I'm replacing the empty catch with a rethrow and updating the comment to match. Using a bare throw keeps the original stack. Because the code calls .Result, the exception will probably arrive wrapped in an AggregateException. Callers of this method still need checking, since they may assume it never throws and may need their own handling or user feedback. A test should confirm that an empty account list makes the method throw instead of returning normally.